The closed-ticket report converter still checks the old report type names and reads the helpdesk user role through the nested `Domain.User` type. The report types and the role enum have been reorganized in the shared domain model. The converter has to accept exactly the new closed-ticket report types: days, weeks, months, assignees, categories, priorities and departments. Technician expansion for "all assignees" must keep working so closed-ticket reports still build and validate.

Today the converter's `Require.IsTrue` guard accepts seven report types: ClosedByTechnician, ClosedByUser, CloseStatusesPerPriority, CloseStatusesPerCategory, ClosedByFirstContactRatio, ApprovalStatus and AverageTimeToApproveTickets. Anything else throws `ArgumentException<Report>`, and open-ticket types are left to the current-ticket converter. When `AllAssignees` is set, it pulls users from `GetUsersWithDeleted`, keeps those whose `UserRoleHd` is Agent or Admin through `Domain.User.UserRoleHd`, and then adds assignees. `ReportType` probably now has members named by axis instead, such as ClosedTicketsDays through ClosedTicketsDepartments, and `UserRoleHd` now lives in `Tallarel.Core.Domain.Model.Users.Helpdesk`. So the old references no longer line up.

I replace the allow-list with the seven ClosedTickets* values and import the new namespace so the role filter reads `UserRoleHd.Agent` and `UserRoleHd.Admin` directly. The list maps by category, not name for name. Approval-related types drop out and departments and time buckets come in, so I don't try to alias the old names. The sibling current-ticket and activity converters, and the custom-filter converter, need the same kind of update. Tests should check that every ClosedTickets* type passes and that CurrentTickets* types are rejected with `ArgumentException<Report>`. They should also check that the all-assignees expansion includes agents and admins, including deleted ones, and excludes end users apart from users added back as assignees.